The FAT-handling code in class1 is cluttered with redundant casts and Convert.ToByte calls around plain literals. Examples include comparing the directory entry's name length against a byte-cast 0xFF or 0xE5, masking flags with Convert.ToByte(0x10), filling a payload with Convert.ToByte(0xFF), and writing an end-of-chain marker through an explicit uint cast. This noise makes the code harder to read and review, and it hides what the checks actually mean. I want these spots simplified to plain literals, with exactly the same behaviour and the same bytes written to disk.

Several places in class1 wrap constants in conversions that do nothing. When the entry is parsed, ret.namelen is compared against (byte)0xFF and (byte)0xE5 to set ret.open. deletefile and the folder scan after cd_raw mask dirents[i].flags with Convert.ToByte(0x10). The payload buffer is filled with Convert.ToByte(0xFF). The cluster count divides fi.Length by (long)fsinfo.cluster_size. The chain terminator is written as (uint)(0xFFFFFFFF). In C#, a byte compared or ANDed with an int literal is promoted to int either way. A constant 0xFF that fits in a byte converts implicitly on assignment. A long divided by a smaller integer type promotes the divisor on its own. So every one of these wrappers can go without changing semantics, and dropping them reads more clearly than keeping the casts for "documentation".

The part I need to be careful about is overload resolution on hw.Write. The literal 0xFFFFFFFF already has type uint in C#, because it doesn't fit in int. So the bare literal picks the same uint overload and still emits four 0xFF bytes in the writer's endianness, not a long or int variant. For the namelen comparisons, the rewrite stays equivalent whether or not namelen is an unsigned byte type, since both sides promote to int either way. It probably is, given it's compared against 0xFF and 0xE5, but I should confirm the field's declared type. If it were sbyte, 0xFF would still not match -1, just as (byte)0xFF doesn't. flags I'll likewise check is byte, or at least an integral type where the & still compiles.

No other code should need touching, since no signatures change. A test should pin down the bytes. It should check that the end-of-chain word written by link_cluster_chain is identical before and after, and that the 0x4000-byte payload is all 0xFF. Parsing entries whose first name byte is 0xFF or 0xE5 should still mark them open. Directories flagged 0x10 should still be recognised for recursive delete and during the scan.